The loader flash tests only answer modal dialogs inside a few hand-wrapped clicks. Any dialog raised elsewhere has nobody to answer it and stalls the run. The tests also assert on the exact dialog titles shown, which is brittle. The language-file test uses a random file name and relies on dialog and status counts, so it never shows that the second flash actually replaced the file. I want every test's dialogs answered the way a user would, from start to finish. Checks should rest on the status lines. The language test should prove a real replace on the register, starting from a clean state each run.

Today each test that expects a prompt wraps the clicks in `using (AnswerDialogs("OK"))` or `using (AnswerDialogs("Yes"))`. That timer walks the open forms on each tick. For a `TRSDialogs.MemoryBox` it clicks the button whose text matches the answer. For a `MessageBoxForm` it simply closes it. Both record the dialog's title in `_dialogs`, which the tests then compare against `"EZCommand"` or `"File Exists"`. Outside those wrappers nothing answers. A modal raised one click earlier or later than expected holds the test on its own message loop.

My fix is to have one answerer live for the whole test. The class becomes `IDisposable`, creates the timer in its constructor and disposes it in `Dispose`. Since a fresh instance is built per test, each test gets its own answerer. `AnswerDialogs` loses its parameter. It always presses Yes on a `MemoryBox` and closes any message box, which is what a user does in every flow here. I prefer this to adding more `using` blocks, because the point is that no path can leave a modal unanswered. I still need to check that `AnswerDialogs` starts its timer, as the old `using` callers relied on that. I also need to check that no `MemoryBox` on these paths offers only an OK button, since it would now never be pressed.

With dialogs answered silently, `_dialogs` and the title assertions go away. What the user sees in the end is on `_status` anyway. The checksum-failure test still asserts the "Loading LCR failed, error = E:CHECKSUM" line and that the wizard stays at its download step. The unrecognized-response test keeps its full status sequence and the erased-flash check. Dropping the titles loses little and stops them from breaking on wording.

The language-file test is where the real gap is. It flashed a randomly named `.LNG` file twice and counted two success lines. That passes whether the second flash replaced the file or only found it. I now want the first flash to end with "English.lng written to LCR successfully.". I then clear `_status`, flash again, and expect exactly "Deleting English.lng file...", "Writing English.lng file..." and the success line. That pins down that the existing file was detected, deleted on Yes and rewritten. The fixed name `English.lng` matches the copied source file and makes the status text predictable.

A fixed name brings a hazard the random one avoided. The register stub (stubs/lcp, on node 250) keeps state, so a file left from an earlier run would make the first flash hit the replace path too. I therefore point `LCP_STATE` at a new GUID-named file under the temp directory before the board comes up. That gives each run a register of its own. I should check that the stub reads that variable when it starts, not earlier. I should also check whether leftover state files want cleaning, and whether the variable set in this test leaks into later tests in the same process.

The test must pin down three things. The first flash writes without any prompt-driven delete. The second produces the delete, write, success sequence in that order and nothing else. The shipped configuration file is still restored in the existing `finally`. The other tests should still pass unchanged apart from losing the dialog-title checks.